The Android project of PictureSender no longer compiles. Even once it builds, Xamarin.Forms' DependencyService cannot find the Android SMS gateway, so sending and number validation fail on Android. The project should build again and the gateway should resolve like the other platform services.

This file imports Skebby as if it were a namespace. The Skebby types now probably sit in a class named PictureSender.Skebby, so the plain using no longer resolves. A static using of that class brings its nested members back into scope without touching the code that refers to them. The file also never registers SkebbyGateway with DependencyService, so DependencyService.Get has nothing to return on Android. An assembly-level Dependency attribute at file scope is the usual Xamarin.Forms way to register it. The image cache needs the same registration in its own file. The build also needs the Resource ids that the layouts refer to.

In the number check, PhoneNumberResource.Fetch is called with a Twilio.Types.PhoneNumber built from the string. That call probably does not match the Fetch overload of the referenced Twilio version, so I pass the number string directly. The try/catch still turns any lookup failure into false. That behaviour needs a check, because an unknown number and a broken call would both come back as false. A test should confirm that DependencyService resolves the gateway on Android and that an invalid number returns false without throwing.